The level editor tests only check that a painted cell ends up in the in-memory level. They never check that the saved level text contains that cell, apart from one scattered check on the random colour. Every brush should be verified to persist exactly what it paints. Separately, the tutorial-step removal test should confirm that pressing a cell straight after removing the selected step changes nothing, before the test makes its other assertions on the level.

The Paint helper presses a brush, presses cell (0, 0), and compares the JSON of the expected CellConfig with the JSON of Level.GetCell(0, 0). That covers the in-memory state only. Persistence is checked in one place: after the "Default" brush there is a one-off Assert.Contains on "startColor" with the Random value in Saved. I want the helper to serialize the expected config once, use that string for the equality check, and also assert that Saved contains it. Every brush then proves it was written out, and the ad hoc startColor check becomes redundant, so I drop it. Matching the whole cell JSON is stricter than matching one field. It probably relies on the saved level serializing cells with the same JsonUtility field order, which seems likely since Saved looks like JsonUtility output too.

In the tutorial test, the Press(35, 65) that checks "no toggles until one is selected" currently runs after the assertions on the step count, row and cell counts, and isVisible. So those assertions never cover that click. Moving the press, with its comment, to right after Press("-") means the Single, 8-rows, 9-cells and no-isVisible checks also prove the stray click did nothing. The remainder of the test, which selects "1" and toggles, stays as it is.